When a SplitPanel with a SideFraction is measured at an unbounded width, for example inside a horizontal scroller or a horizontal stack, the side width comes out as infinity and the layout breaks. In that case the side should fall back to its own natural desired width, which is what happens when no width is given.

The method that picks the side width returns SideWidth if it is set. Otherwise, if SideFraction is not NaN, it returns Math.Max(0, (width - Gap) * SideFraction). When the available width is positive infinity, that product is infinity too, so a positive fraction yields an infinite side width. Infinity flowing into arrange and into the main column's remaining width is meaningless. A fraction of an unbounded width has no sensible value, so I'll skip the fraction branch when width is infinite. It then falls through to the existing path, which measures the side child unbounded and uses its DesiredSize.Width.

Clamping to zero or some fixed width would be arbitrary, while the natural desired width matches the "neither given" case. I'll update the comment to say the fallback also covers this case. A test should measure a SplitPanel with SideFraction set at infinite width and assert the side gets its desired width, not infinity. A second test should check that finite widths still follow the fraction formula, such as 1000, 16 and 0.3 giving 295.2.